The `variant` attribute on the toolbar item icon tag helper takes free text, while other helpers bound to the same element probably take a typed icon variant. Razor cannot give one attribute both forms. It should accept the typed variant everywhere and still emit the same client setting.

Right now `Variant` is a `string`, and the settings builder copies it into `settings["variant"]` only when `Variant?.HasValue() == true`. Razor writes a single value for an attribute that several tag helpers bind on the same element and parent. It writes that value as literal text when the property is a string and as a C# expression otherwise. If one helper types `variant` as a string and another probably types it as an enum, the markup can only satisfy one of them. Making this property `IconVariant?` removes the mismatch and also limits users to known variants instead of arbitrary text.

With a nullable enum, the check becomes `Variant.HasValue`, and the value goes out through `Variant.Serialize()`. That should keep the client seeing the same lowercase string. The sibling icon tag helpers need the same change so none are left behind. An unset variant must still add no key. A test should reflect over every `HtmlTargetElement` and group bound writable properties by tag, parent and name. It should fail when a group mixes string and non-string types.